Symbols whose user-defined type is really an array come out wrong. A UDT like `GVL.table`, aliased to an array of three DINTs, should describe itself as an array with the right bounds and element type. Its elements should resolve to their own offsets, but asking for a child by position always gives the first element. Copying the top-level symbol list into an array also fills it with raw client variables instead of the same symbols the enumerator yields, so callers who cast them fail. All of these should agree, and the tests should cover them.

In the symbol manager, `GetSymbolAt` for an `ADST_ARRAY` builds the child path from the first dimension's `From` and ignores the index it is given. Every positional child of an array therefore resolves to the first element. `FormatArrayTypeString` reads dimensions and the element type straight from `_variable`. For a UDT that wraps an array, `_variable` is the UDT node and not the array, so the string is built from the wrong node. The element offset calculation also reads dimensions from `_variable` instead of the base variable. Separately, the top-level `CopyTo` writes `_client.GetVariable(i)` into the target array, while the enumerator hands out `VariableInfo`.

My plan is to resolve through the base variable where the array shape matters, using `GetBaseVariable`, and to add the index to the lower bound in `GetSymbolAt`. The alternative is to special-case UDT nodes at each caller, which would spread the aliasing rule everywhere. `CopyTo` should wrap each variable in a `VariableInfo` with a fresh `MemoryIndex`, the same way the other paths build symbols. The type-node mapping needs a look too: a fully indexed array path should reach the element type, and `ADST_STRUCT` should map to object.

For the test, I add a UDT entry to the fake controller's table file, probably read when the controller starts. The entry is `GVL.table`, size 12, offset 112, whose only child is `ARRAY` with dims 1..3 of DINT. I then pin the walk results. `GVL.table` should have type string "ARRAY[1..3] OF ADST_INT32" and size 12. `GVL.table[3]` should be a DINT of size 4 at offset 120, which is two elements past the lower bound. The existing SubSymbols test then checks that `At(i)` matches the walk for this array too. Finally, it compares the names from top-level `CopyTo` with the enumerator's names, which only works once the copied elements are `VariableInfo`.